When the countdown timer is set, the controller never learns about it. After leaving the timer screen and coming back, the running countdown cannot be shown again. The darkening shade behind the timer also stays on screen after leaving. The controller should keep the countdown so the screen can restore it, and the shade should go away with the timer.

Right now the set path in TimerScreenHandler only stores the countdown in PlayerPrefs. It saves hours, minutes minus one, and seconds at 59, so 1h 30m starts at 1:29:59. Nothing is sent to the controller, so when the screen is re-entered the controller has no countdown to report back. I'll send "set timer&hours&minutes&Timer Started Time" through tcpSender right after the prefs are written. I add one back to the stored minutes so the controller gets the wheel value and not the value reduced for the 59-second start. The test should check for exactly "set timer&0&2&" plus the started time after setting two minutes.

The second problem is in the teardown that clears startTimer. It leaves the "Timer Shade(Clone)" object that TCPSender darkened, so I find it and call Lighten(true) on its DarkenShadeController. I guard against null because the shade may not exist. A test should go home and back, check that the shade is gone, then reopen the timer and see the countdown still near 00:01:5x.